The PersonKontrolOplysningHent response classes declare fields the service contract no longer defines: a transaction identifier in the response header, an identifier on the report identification structure, and a unit code on the quantity structure. The models should match the current schema so serialization stays aligned with the service.

Right now HovedOplysningerSvarType in the PersonKontrolOplysningHent namespace carries TransaktionIdentifikator next to TransaktionTid and SvarStruktur. RapportOplysningIdentifikationStrukturType has Identifikator beside its qualifier code. The quantity structure has RapportOplysningKvantumEnhedKode after the qualifier and measure. As XmlSerializer-bound properties these get emitted and accepted as elements, so the classes describe a contract that has since changed. I am deleting those three properties instead of marking them XmlIgnore. Keeping dead members would only mislead callers, and the PersonSelvangivelseOpret header type is being trimmed the same way. In this service, though, TransaktionTid and the rest of the header stay.

Any code that reads or sets the deleted properties will stop compiling, so I still need to search the solution for uses of all three names. Since they sit in different namespaces, that excludes same-named properties in other services. A test should deserialize a sample response for this service and check that the remaining fields, such as TransaktionTid, the qualifier codes and RapportOplysningKvantumMaal, still bind correctly.